In ScoreManager, the required-run-rate calculation keeps its formatted text in a local variable named `tmp`, which says nothing about its contents. Give it a descriptive name so the method reads clearly. The target/required-rate HUD text and all other behaviour must stay exactly the same.

CalculateReqRR computes reqRunRate from the runs still needed, the balls left (maxOverBowled times six, minus ballBowled) and a factor of six. It then builds a display string. If the float's ToString contains a decimal point, it cuts the string to one digit after the point; otherwise it uses the plain ToString. That string is joined into targetText.text. The local holding it is called `tmp`, so the reader has to trace the branches to learn what it is. I will rename it to reqRunRateText in its declaration, in both branches and in the final concatenation.

This is a pure rename, so the formula, the truncation logic and the output string do not change. I am not touching the truncation, which can do odd things for values printed in exponent form, or the division when no balls remain. Any test only needs to show that the HUD text matches before and after for the same inputs.